The command-line tool no longer builds. The shared libraries it depends on were reorganised: namespaces moved, types and members were renamed, and several constructors and service methods changed their signatures. The tool still refers to the old names, so it cannot be compiled or shipped alongside the rest of the product. It needs to build against the current libraries and behave exactly as it does today. That covers authentication selection from the username and password arguments, dynamic query overrides, component scripting and session creation, so existing scripts and build pipelines that call it keep working.

Right now this class pulls in EldeTia.Core, EldeTia.Data.Model, EldeTia.Database.Template, EldeTia.Foundation.Database.Helper and EldeTia.Foundation.Workspace. None of these match the reorganised libraries. The sibling command-line class already targets the new layout, and I mirror its choices. Core becomes EldeTia.Common, and its Threading and Utils sub-namespaces become Common.Threading and Common.Utils. The helper namespace moves under EldeTia.Database.Helper. The workspace types live in EldeTia.Common.Workspace. The scripting interfaces come from Database.DataScripter.Interfaces and Database.Services.Interfaces. I also drop the EldeTia.CmdLine.Exceptions import along with the obsolete ones, and I need to confirm that nothing in the file still depends on it.

The code uses Component and ITemplateComponent throughout. Rather than rename every use, I alias them: Component maps to EldeTia.Repository.Model.SqlComponent and ITemplateComponent maps to EldeTia.Templates.IEldeTiaTemplate, as the other class does. This keeps the rest of the file, including the List<Component> built from the dynamic queries, unchanged. On the template, the DynamicQuerys collection is now spelled DynamicQueries. Both the override path and the loop that runs each query need the new name. The override still clears the list and adds the single query from the arguments.

The Authentication enum values were renamed. What this file calls Integrated is now Windows, and SqlServer is now Password. The selection rule stays the same: if either the username or the password is blank, I pick Windows. The credentials are copied into the session only when the value equals Password, and otherwise they stay empty. MicrosoftDatabaseSession now takes an extra boolean after the authentication value. It is unclear what that flag does, so I need to check its meaning before settling on a value. The other class passes false there, so I pass false as well and leave every other argument as it is. That includes the catalog-or-data-source first argument and the application name "EldeTia.CmdLine".

For scripting, DatabaseModelService no longer takes the table builder directly. It wraps a Database.Cache.TableSchemaCacheService that is built from a MicrosoftTableBuilder and null. CreateComponentScript also no longer takes the application data directory. The new ScriptService marks CreateComponentScript obsolete in favour of GetScript, which caches by connection name and template file. I still call CreateComponentScript because it forwards to CreateUncachedScript, which is the closest match to the current per-call behaviour. A single command-line run does not benefit from a cache, and the obsolete warning is acceptable for now. CreateUncachedScript returns null for a template that is neither a DataTemplate nor an ObjectTemplate, so the existing null check after the call still matters. The Oracle provider is registered as null, and ScriptService throws InvalidOperationException when the session's vendor is Oracle and no provider is registered. The sessions here are Microsoft sessions, so this probably never triggers, but it is worth confirming.

WorkspaceContext is now WorkspaceConfiguration, and the formatter's property is renamed to match. The application data directory is still created here. I need to check whether anything else in the file still uses it, since scripting no longer receives it.

Tests should pin the authentication mapping in both directions. They should also check that a blank username or a blank password alone falls back to Windows, and that no credentials reach the session in that case. Other tests should cover the first session argument, which is the catalog when one is given and otherwise the data source, and the dynamic query override replacing rather than appending. Finally, a template the provider cannot script should still take the existing null-script branch instead of throwing.